The smithing test checks that a recipe with too little ore is refused, but it only confirms that nothing changes. It never checks that the player is told why. The test should require the "You do not have enough of the items it takes." message box, so that a silent refusal fails the test.

Right now the refusal step in the SmithItemsTests smithing case clicks Apply on the recipe and then spins RunUntil(() => false, 0.5). That is just a half-second wait. Afterwards it checks that ore, ingots and gold are unchanged. If the game stopped showing the refusal message, or showed the wrong one, the test would still pass. The wait also only hopes that a refusal has had time to happen.

I'll use the BoxAfter helper instead. It takes the click action and the "Pf_Gui_MessageBox_OK" prefab name and returns the MessageBox_EventHandler that appears. I assert its Text matches the exact message, then click its OK child to dismiss it so it doesn't linger over later steps. The existing checks stay as they are: one ore left, ingots at ingots + 1, gold at gold - 10. This way the test pins down both that the message is shown and that inventory is untouched. Nothing outside this test should need to change, assuming BoxAfter already behaves this way elsewhere.